When the branch-property import wizard loads report slots that have no document yet, the load fails. A missing DocStatus is treated as status 0, and turning that status into a navigator image throws ArgumentOutOfRangeException. Slots without a document are exactly where the wizard creates one. They should load normally and show the empty-slot icon that means "a document will be formalized here" instead of breaking the import.

Right now the factory builds an ImportBranchPropDocEdit for each slot and loads DocStatus as (DocumentStatus)(slot.slt.DocStatus ?? 0). So a slot with no document gets status 0. The switch in DocumentStatusToImageIndex handles Draft, Signed and other real statuses. From the existing comment, if 0 is not one of them, the call throws ArgumentOutOfRangeException. I take it that 0 corresponds to DocumentStatus.NotExist, but I should confirm the enum value. I also want to check that the nearby enum edit, which rebinds CreateNew and DoNothing to Create and NoScatter, has no effect on that value.

I could change the coalescing to skip the image lookup for null statuses. But NotExist is a real state in this wizard: it is the slot where a document gets created. So the cleaner fix is a case for DocumentStatus.NotExist that returns NavigatorReportSlotImage.EmptySlotFormalizeDocument. Any other unknown status should still throw. The outdated warning comment then shrinks to a note that null means a slot without a document. A test should load a slot whose DocStatus is null and assert two things: no exception is thrown, and the image comes back as EmptySlotFormalizeDocument. A second check should confirm that Draft still maps to ReportSlotDraft.